Persistence classes request a data reader from `ExecuteQuery` using a different `Database.returnType` name in almost every file (`SQLCA`, `rtreader`, `READER`, `Reader`, `SELECTION`, and others). Every caller should use the single reader member, `DataReader`, so the calls are consistent and build against one enum.

Here, both queries against DatString_1 call `ExecuteQuery` with `Database.returnType.SQLCA` and cast the result to `AsaDataReader`. One is the select filtered by model ID. The other is the grouped `szValue, nIdRef` select. Across the persistence layer the same intent is spelled many ways: `rtreader`, `READER`, `ReturnData`, `executeReader`, `DATAREADER`, `RRETURN_READER`, `Reader`, `SQLDataReader`, `returnAsaDataReader`, `SELECTION`. Every call site wants a reader that it walks with `Read()` and casts to `AsaDataReader`, so one member, `DataReader`, should serve all of them.

I switch these two call sites to `DataReader` along with the others, rather than adding aliases to the enum. Aliases would keep the naming drift alive. Nothing else in the method bodies changes. The loops building `DatString1` objects stay as they are.

I still need to check the enum definition and how `ExecuteQuery` dispatches on it. If it switches on specific members, the old names must map to the reader branch or be removed there too. A test should confirm that both methods still return the expected `DatString1` rows, which catches a wrong branch or a failed cast.